In the passenger update code of `SMForA320Survivor`, one local `PersonBehaviorType` variable is named `bendBehaviorDown`. It is reused for several unrelated behaviors. It switches passengers into "ExitPlane_BentDown" when smoke reaches head height, and back to plain "ExitPlane" when they leave the smoke. Later it puts dead or knocked-out passengers into a dead "Idle" state. The name suggests only the bend-down case, which misleads anyone reading or changing the smoke and casualty logic. The variable should have a neutral name that fits every use. The simulation's behavior must not change.

The method declares one `PersonBehaviorType` local, `bendBehaviorDown`, just before the loop over `passengers`. Inside the smoke check it is used two ways. If a living passenger is on "MoveOnAisle" and the point two units above them is inside `smokeCollider.bounds`, a fresh instance is named "ExitPlane_BentDown", gets the target from `mainBehavior.target`, and goes to `SetTrackBehavior`. If a passenger on "MoveOnAisleBentDown" is no longer in the smoke at head height, a fresh instance named "ExitPlane" is built the same way. Further down, around the dead and "IdleKO" handling, the same name holds an "Idle" behavior with `HealthCondition` set to `HealthConditionType.Dead`. The passenger's LOD group and animator are then switched off.

Only the first of those four uses is a bend-down. Calling the variable `bendBehaviorDown` when it is about to become "ExitPlane" or a dead "Idle" invites misreading. Someone could assume the second branch also bends the passenger down, or wonder why a death state is stored in a crouch variable. Nothing is broken at runtime. The problem is purely readability in code that is already dense with string-matched behavior names.

I'll rename it to `newBehavior`, which says what it holds in every branch: the behavior about to be handed to `SetTrackBehavior`. The code itself suggests another option, which is to declare a separately named local in each branch, or one per block. That would make scoping tighter. But the single declaration above the loop is the pattern the method already uses, and splitting it means more declarations for no gain. A plain rename keeps the structure and the allocation of a fresh `PersonBehaviorType` each time exactly as they are.

The later uses around the dead and "IdleKO" branches rely on the same declaration, since nothing in that region declares the name again. So every reference to `bendBehaviorDown` in the method has to change together. A rename done only in the smoke block would leave the later block failing to compile. Before finishing I'll search the file for any remaining occurrence of the old name, and confirm that `newBehavior` doesn't shadow or clash with an existing field or local in that scope. No other file should reference a method-local name, so nothing outside this class needs touching.

No logic changes. The `HealthConditionType.Dead` guard, the `Name` comparisons, the `+ 2` head-height offset, the `Contains("IdleKO")` check and the LOD/animator disabling all stay as they are. So the main check is that the project compiles. If there is any play-mode test or manual scenario, it should still show the same results. Passengers walking into head-level smoke switch to "ExitPlane_BentDown" and switch back to "ExitPlane" when they leave it. Dead and knocked-out passengers end as "Idle" with a dead health condition and their animators off.